Shapes and comments place themselves on a sheet using column widths, but the sheet offers this only through unclearly named members, with no readable column-side counterpart to its row-height helpers. The column side should read like the row side, so placement code stays understandable and maintainable.

The sheet already has a row-side pair: GetRowHeight and a summing method that ends by returning _sum, which shapes call as SumRowHeights. The column side has no such pair. ComputeLeftEdge reaches column widths through unclearly named sheet members. It takes one column's screen width, converts it to pixels, and adds the sum of widths from column 0 up to FromColumnIndex in Pdf units. I am giving the sheet two public helpers with the same shape as the row pair. GetColumnWidth takes an ExportFormat, an index and isSheetView, which defaults to true, and forwards to ColumnAxis2.ak. SumColumnWidths loops count times over GetColumnWidth starting at from.

I am wrapping ak rather than renaming it, because ak lives on the axis and probably has other callers. Summing by calling the single-column helper keeps the two column helpers consistent with each other. A count of 0 gives 0, which ComputeLeftEdge relies on when FromColumnIndex is 0. The callers in the shape files move to the new names; other files still need a look. Tests should check that the sum equals the individual widths added together in each ExportFormat, that a zero count gives 0, and that a shape's left edge is unchanged.